AccountingMainForm calls ControlTheming.AppUtilities under two names, SetColorsForm and SetPositionForm. Other forms reach the same behaviour under other names again. The forms should share one name for applying colours and one for sizing and placing the form, so the theming calls read and behave alike everywhere.

AccountingMainForm now calls SetColorsForm(Me, Nothing, Nothing) before it does anything else, and later uses SetPositionForm(Me, 0, 0, True) to get the Rectangle stored in ff. The other forms use ApplyTheme, ApplyGlobalColors, ApplyColorScheme, Resize_SuForm, MoveFormToOrigin and more for these same two jobs. Because the names all differ, nobody can tell whether the forms do the same thing. The shared helpers are AutoForeColorControls for colours and PositionForm for sizing and placement, so I use those two here. The arguments stay exactly as they are. That keeps the call shape the same and only changes which helper runs.

The return value of PositionForm still goes into ff. The SSTab1 height is worked out right after that, from Me.Height minus (.Top + 70), so this form needs to resize the same way it does now. The order also stays: the colour call runs before ExitCode is set. A test should open the form and check that the colours and the tab sizing look as they do today. I should also search for any leftover callers of the old names before I retire them.